The campaign panel and related code hold several single-use local variables: a bitmap stored only to set BackgroundImage, a nation id stored only to set Playernation, and a rotation value that merely copies its parameter. Inline them for readability, with no change in behaviour.

In the campaign panel constructor, the background image is loaded into a local Bitmap that is only assigned to this.BackgroundImage. In btnStartCampaign_Click, the result of getNationIdByName(cboPlayer.Text) goes into nid, which is used once to set _campaign.Playernation. The rest of the handler already reads _campaign.Playernation, so the temporary adds nothing. The same pattern appears in the start panel, where a misspelled "backround" variable feeds BackgroundImage. It also appears in rotateBitmap, where rotate copies edge only so it can be switched on.

I will inline each one. The order of evaluation stays the same, the same image is loaded once, the same id is assigned before the getNationById lookup, and the switch cases still see the same value. Because behaviour should not change, no new test is needed beyond confirming the build still succeeds and that the existing behaviour holds: backgrounds still appear when the files exist, and starting a campaign still picks the chosen player nation.